While panning the board, the retained snapshot is built only once per gesture. When the view moves past the area that snapshot covers, panning either falls back to a full redraw every frame or shows a stale or empty region. Panning should stay smooth and always show the board as it moves. Tool rendering should also not fail when no tool context is available.

Today the pan path builds a cache only when `_panGestureNeedsRenderCache` is set, clearing that flag first. After that it tries `TryUpdatePanRenderTransform()`. If the existing snapshot no longer covers the view, the transform update fails and every frame falls through to a full render for the rest of the gesture. The retained visual probably stays up over that render. I will turn it around: attempt the transform first, and only when it fails, rebuild the snapshot through `BuildPanRenderCache`. The comment notes that the snapshot should reach further in the direction the pan is heading, and that extent logic probably belongs in `BuildPanRenderCache`, which still needs a look. I will clear the flag only after the build succeeds.

After rebuilding, I retry the transform, but only if `_panRenderDrawing` is non-null. If that still fails, I call `HideRetainedNavigationVisual()` so the full render is not hidden behind a stale snapshot. Separately, `CreateBoardToolContext()` can apparently return null, so `_toolManager.OnRender` should run only when a context exists. A test should pan past the snapshot edge and check that a new snapshot is built and the transform is used rather than a full redraw.